Files whose extension is written in upper or mixed case, such as ".DAT" or ".SQLite", are silently read as CSV when loading local or external files. This produces wrong or failed reads. The extension check should ignore case so these files reach the correct reader.

Right now both the local-files path and the external-file path split the text box contents on ';' and call Path.GetExtension on the first name. They then switch on that string. The switch compares exactly, so ".DAT" or ".Sqlite" falls through to the CSV reader. The comment in the local-files path even documents this behaviour. Windows file names are case-insensitive, and users often have upper-case extensions, so this is a real annoyance.

I'll normalise the extension with ToLowerInvariant before the switch in both places. The case labels are probably already lower-case ".dat" and ".sqlite", which I should confirm, so they stay as they are. This is less intrusive than rewriting the switch into if/else chains with string.Equals and OrdinalIgnoreCase. Invariant casing avoids culture surprises such as the Turkish dotted i. A missing extension gives an empty string, which still reaches CSV. I'll update the comment to match. A test should check that ".DAT" and ".SQLITE" pick the right accumulator, and that unknown extensions still read as CSV.